The tournament bracket's refresh button has no working tap. Today a test has to call its click handler directly to make it ask for the group's matches again, so nobody checks that a player's real tap reaches the button. The button should respond to a real tap and ask for the matches again. While its cool time runs and its collider is off, it should ignore taps so no duplicate request goes out.

Right now the refresh button in the tournament's match-info container gets an ArenaTournamentRefreshButton, and its label-button collider is a bare BoxCollider added by hand. Nothing routes a click to OnClickMatchInfoRefresh, so the button looks tappable but a tap does nothing. The cool time works by switching off that collider. So the tap has to come through the same collider, or the lockout would mean nothing.

I'll wire it through the existing Tap helper, pointing it at _refresh and OnClickMatchInfoRefresh. Then I'll hand the label button the BoxCollider that Tap leaves on the object, rather than adding a second collider. With one shared collider, disabling it during the cool time also blocks the tap. A bare UIButton with its own collider would split them apart. The start-button and wave-arrow wiring elsewhere follows the same idea. The PvP test should tap with SendMessage("OnClick") instead of calling the handler. It should wait until requests settle and count arenaTournamentEntryInfoList requests from that baseline. It should check the new request carries group_index 1, the label reads "15s" and the collider is off. A second tap during the cool time must add no request.